Many UI tests check that an item's picture has loaded in the same way. They wait until an icon's texture carries the expected icon name and the icon is active in the hierarchy. This check is written out by hand in each place, in slightly different forms: some fetch the texture once and some look it up every frame. One test class keeps its own private variant. We want one shared check on the test session that every test uses, so the meaning of "shows its picture" is defined once and stays consistent. It should also cope with cells that are rebuilt or not yet present.

In this test class every picture check follows the same recipe. The test finds the cell's "Icon" child, takes its UITexture, and loops in FrameLoop.Run for up to 5 seconds until mainTexture?.name equals the expected "_iconpkg" name and the texture's gameObject is activeInHierarchy. This happens for the broken egg's prize, for each of the other four random eggs (checked against the pool entry), for the detail popup's Info/Item/Icon, and for the Rose in the award grid. The mail, wish, shop, cart and reward tests elsewhere repeat the same two-condition check. The sign-in test class has its own private ShowsPicture(Transform cell, string icon), which looks up "Icon" under the cell and also guards against a missing component.

The problem is duplication, and the copies drift. Most call sites resolve the UITexture once, before the wait. That fails if the screen rebuilds its cells while loading. The mail test already allows for this and builds a lambda so the cells are looked up every frame. The sign-in helper's null check covers a case the inline copies do not. I want one definition on Session that every test calls.

On the signature, I will have the shared helper take the icon's Transform itself, not the cell. The private sign-in helper assumed the icon sits at "Icon" directly under the cell. In practice the paths differ: "Info/Item/Icon" here, "Cloth/Texture" in the wish rows, "Item/Icon" in the sign-in rows. Passing the icon Transform lets each caller say where the picture is. So the sign-in callers change to pass row.Find("Item/Icon"), detailItem.Find("Item/Icon"), and the grid cell's Find("Icon"). After that the private helper can go.

The helper has to be tolerant. Find can return null before a cell exists, and the UITexture may be missing or have no mainTexture yet. In all those cases it should return false so FrameLoop.Run keeps waiting, rather than throwing inside the loop. It keeps the existing meaning: the texture's name matches exactly, and the object is active in the hierarchy, not merely activeSelf. A loaded texture under a hidden parent must not count as shown.

In this file the calls move the Find inside the lambda, for example prize.transform.Find("Icon") and other.Find("Icon"). That way each frame resolves the current icon, which matches the mail test's reasoning about cells being redrawn. For the random eggs, the expected icon still comes from shown[1], looked up by the label's name, so that logic stays. In the reward list the old code compared a sequence of names, and that becomes a per-index check against an icons array. It expresses the same expectation, provided every index matches.

The tests keep the same 5-second timeout and the same expected names: goldenjacket_iconpkg, rose_iconpkg, teddybear_iconpkg, bounddiamond_iconpkg, gold_iconpkg and the others. The refactor should not loosen any assertion. Each check must still fail if the icon never loads, loads the wrong texture, or stays hidden. It should now also wait, rather than throw, while the icon's object does not exist yet. I'll run the affected suites to confirm they still pass with the shared helper.